Calling Read on a format settings object with another instance copies the wrong way. It overwrites the argument with this instance's values, then resets this instance, so the receiver ends up with singleton values instead of the argument's. Read should copy the argument's formats into this instance and leave the argument alone.

Right now CFormatSettings.Read casts obj to CFormatSettings and calls FormatSettings.Number.Read(Number), and does the same for NumberDetailed, Integer, Percent, DateTime, TimeSpan and Time. That writes this instance's formats into the argument. Then it calls ResetSettings, which per the doc comment leaves this instance holding the singleton's current values. So the source gets clobbered and the receiver never gets the source's data. That contradicts what any Read(object) override should mean. I'll flip each call so the member reads from the argument, Number.Read(FormatSettings.Number) and so on, and I'll drop ResetSettings, because it would throw away what was just copied.

Callers that leaned on the old direction need a look. Code that used Read to push values out, or that counted on the reset after the copy, probably has to change; the other changed files likely handle that. A test should build two instances with different formats and call a.Read(b). It should assert that all seven formats on a now equal b's and that b is unchanged.